Code elsewhere in the tree refers to fare type names that the fare type enum does not define, such as All, PublicFare, PRIVATE, Undefined, Sale and Garantee (spelled that way). Those callers do not compile. The enum should accept them. The synonyms should mean the same as the existing Any, Published, Private and Unknown, and the new categories should get their own values.

Today the enum ends with Any at 65535, Manual at 65536 and FareTypeFromCommand at 131072. Callers use many other spellings. Most are synonyms: All, Undefined/Unspecified, PublicFare/Public/PUBLIC/PUBLISHED, and PrivateFare/PRIVATE. I alias these to Any, Unknown, Published and Private rather than giving them new values, so a flag check behaves the same whichever name a caller writes. The names with no counterpart are Sale, UniversalForBrandedFare, Garantee, CorporateUnifares, CorporatePrivateFares and MustBeCurrentData. Each gets its own single bit, between 8388608 and 536870912, above the existing members, so they can be combined with others.

Aliasing has a cost. Enum.ToString on a shared value may return either name, so anything that writes these values out by name probably needs a look. I also need to confirm that the members above line 127 do not already use those high bits. A test should check that each alias equals its target, that the new members are distinct powers of two not covered by Any, and that parsing each caller's name succeeds.